Updating a part's Low Stock 1, Low Stock 2 or Min Stock can never set the threshold back to zero. An input of 0 means "leave unchanged", so once a threshold is set, users have no way to clear it. They need a way to reset these thresholds to zero.

Right now each of lowStock1, lowStock2 and minStock is applied only when it is non-zero and differs from the part's current value. Zero works as a "no change" marker, so zero can never be written to the part. I want to keep that marker and not move to nullable inputs, because that would change every caller that parses or passes these values. Instead I'll let -1 mean "clear to zero". When the value is -1, I map it to 0 both in the difference check and in the assignment. That way a part already at zero doesn't get a spurious "Low Stock 1" entry in updateFields.

Edge cases: other negative values still pass straight through, the same as today. Zero still means untouched. I should probably check how upstream parsing treats -1, since it may reject negatives. Tests should cover three things: -1 clears a non-zero threshold and records the field, -1 on a part already at zero records nothing, and 0 leaves the value as it is.